In the light theme, the power button is drawn as a dark navy fill (0xFF183A5A) with a mid-blue border (0xFF3C6C92). This is heavy and out of step with the rest of the light palette. The light-theme power button should sit with the other pale surfaces and keep a soft border, so the bright cyan connected state still stands out.

The light-theme brush builders in App return solid colours by index. Build_29 is DalnetoPower and gives 0xFF183A5A, a dark navy. Build_30 is DalnetoPowerBorder and gives 0xFF3C6C92. Some nearby light entries, such as DalnetoProgressTrack at 0xFFD3E0E5, are pale, though DalnetoHeroRing at 0xFF2A5277 and DalnetoHeroRingInner at 0xFF3A6A91 are dark as well. I am changing only those two colours. The fill becomes a near-white 0xFFF4F8FA and the border a muted blue-grey 0xFF9FB9CC. DalnetoPowerConnected and its border stay cyan, so connecting still reads as a clear change of state. I am not touching the dark-theme entries or the resource keys, because anything bound to these keys picks up the new values on its own.

The icon or glyph drawn on the power button probably relies on contrast with the old dark fill. I need to check what brush it uses so it stays legible on the near-white. A window test under the headless session could confirm the light palette resolves DalnetoPower to the new value, but a visual check matters more here.